The comments in the skin manifest validator point readers to section numbers in design documents, including one called a private note. Those documents aren't available to people reading or maintaining the code, so the references lead nowhere and hint at material that isn't public. Remove those pointers so each comment stands on its own, and keep the explanations of why the code behaves as it does.

Several comments in SkinManifestValidator cite design sections like §4.5, §4.2.12, §4.2.8, §4.2.2 and §4.4, one of them in a "private-note". The cited documents live outside the codebase. Each comment already carries its own reasoning, so the citations add nothing a reader can follow. The comment on SoundKeyToKind already says why an explicit dictionary is used instead of a string.Replace round-trip: misspellings like "permission_gate" should reach the unknown-key branch. The renders-accent-color comment already says why the field is parsed after tweaks/sounds. The v1-only field check already says it catches half-migrated documents. The WAV header comment already says full decode is AudioPlayer's job. Deleting the references leaves all of that intact.

This is comment-only editing, so nothing about behaviour, validation order or error messages changes, and no test needs to change. I'll reword around each deleted citation so the sentences stay grammatical. For example, the v1-only comment will start with "The two v1-only top-level fields", and the accent comment will read "optional boolean gating the settings Accent tile." without the section numbers. Other files probably carry similar citations too, and I'll clean those separately. A quick search for "§" and "private-note" across the project afterwards will confirm none are left. The build and the existing tests should pass unchanged.